The pipe server's Run loop carries leftover clutter: a parameter named threadProc that is immediately copied into a second local, an unused thread-id variable, and a redundant empty-string assignment. Tidy this so the loop reads plainly, without changing behaviour.

Right now Run takes an Action<string> called threadProc, and on every loop pass it creates a NamedPipeServerStream, captures Thread.CurrentThread.ManagedThreadId into threadId, and copies threadProc into a local named requestProcessor. Inside the try it sets request to "" and then, in the using block over StreamString, immediately reassigns it from ss.ReadString(). Nothing in the loop reads threadId. The alias only exists because the parameter name does not say what the delegate is for. The empty-string assignment is overwritten before any read on the path shown.

My plan is to rename the parameter itself to requestProcessor and delete the alias, so the later call site keeps the same identifier and needs no edit. I also drop threadId and the dead initialisation. I still need to check that no path reads request before ReadString, such as a catch or finally, since the compiler's definite-assignment check would flag that. Callers pass the delegate positionally, probably, so the rename should not break them, but a named-argument caller would need updating. Behaviour stays the same, so the existing tests are enough.